On Linux, a network device whose TCP port refuses connections makes the polling code throw, when it should count the attempt as a failed connect. Windows times out quietly in the same situation. A refused connect should be handled like a timed-out one on both platforms: ConnectError is counted and the attempt is used up, and the device loop keeps running.

Every network read and write in this device class opens a fresh TcpClient and tests `client.ConnectAsync(NetIp, NetPort).Wait(...)` with CONNECT_TIME or TIME_OUT. A false result bumps ConnectError and the retry counter and lets the loop try again. That only covers the timeout case. When the peer actively refuses, which happens at once on Linux, the task faults, and `Wait` rethrows the fault as an AggregateException. That exception skips the counting entirely and probably unwinds out of the retry loop. The same pattern appears in the online check and in the other device classes, so patching each call site with its own try/catch would spread the same handler everywhere.

Instead, the shared base class gets a protected `Connect(client, time)` helper that wraps the wait and returns false on AggregateException. Each call site here swaps its inline wait for that helper and keeps its existing timeout constant. I catch only AggregateException so that unrelated failures still surface. A refused connect then takes the same branch as a timeout: ConnectError increments, timeOut advances, and the TIMEOUT_NUM bound still ends the loop. A test should point the device at a closed port and check that no exception escapes, that ConnectError rises once per attempt, and that the loop stops after TIMEOUT_NUM tries.